The bonus bit layout (how many of each shop bonus an army side may hold, and where each count sits inside the north and south bonus masks) is written out as bare numbers in three separate methods of MapInfo: AddBonus, GetBonusCount and IsBonusAvailable. Nothing ties these numbers to the game's shared configuration. Changing a limit or the layout means editing every copy and keeping them identical by hand. The layout should be defined once, in the shared game configuration, with behaviour and stored mask values unchanged. The index variable's misleading name should also be fixed.

Right now each of the three bonus methods builds two local arrays on every call. nMaskArray holds { 3, 3, 3, 1, 1 } and nBitShift holds { 0, 3, 6, 9, 10 }. The method then indexes both with (int)Si - 1, extracts the current count from nNorthBonusMask or nSouthBonusMask depending on ARMY_SIDE, and, in AddBonus and IsBonusAvailable, compares it against the mask value. In AddBonus the mask value is both the bit mask and the upper limit: a bonus can grow only while nCount is below it, and shrink only while nCount is above zero. IsBonusAvailable applies the same "below the mask" test. The numbers are identical in all three places, but only by convention.

The problem is duplication and the lack of names. Nothing says that slot 0 is artillery ammunition, slot 1 horse speed, slot 2 fort life, slot 3 meteor and slot 4 map attack, or that 3 means "up to three". Changing one limit means finding every copy. The index variable is also called nSide, even though it is derived from the ShopItemList value and picks a bonus, not an army side. That name invites confusion with the ARMY_SIDE parameter, which really does choose the side. I'll rename it nBonus.

I'll fill the arrays from per-bonus mask and shift constants in GameConfig, named after each bonus, in the same order the arrays use today. That order must keep matching ShopItemList minus one. I still need to confirm those GameConfig constants exist with exactly the values 3, 3, 3, 1, 1 and 0, 3, 6, 9, 10. If they don't, I have to add them. The mask values are saved as part of MapInfo, which is ISerializable, so any drift would corrupt bonus state loaded from existing data. One alternative would be to hoist the arrays into a single static field on MapInfo. That removes the repetition inside this class, but the layout would still be private here rather than shared with other code that may care about bonus limits. The lighter option is to keep the per-call arrays and only change where their values come from. This leaves control flow untouched and keeps the risk low.

Edge cases stay as they are. The indexing still assumes Si is one of the five bonus items. Any other ShopItemList value either throws on the array access or reads the wrong slot, exactly as before. The & 0x1F on the shift amounts stays. The mask still doubles as the maximum count. That only works because each limit fills its field exactly (3 in two bits, 1 in one bit), so anyone who later edits the constants has to preserve that relationship. The three-bit spacing between the first three fields leaves a spare bit that nothing uses. The Debug.Log in AddBonus stays as it is.

Nothing outside these three methods needs to change, provided the constants exist with the right values. It is still worth searching the project for other hard-coded uses of this layout, for example in UI or save code. Any such copy should probably move to the same constants so the whole project agrees on one definition.

A test should check that behaviour is unchanged, per side and per bonus. Starting from zero masks, it should add until AddBonus returns false and confirm the stopping counts are 3, 3, 3, 1 and 1. It should check that GetBonusCount and IsBonusAvailable agree at every step, and that decrementing below zero is refused. It should also verify that changing one bonus leaves the other fields and the other side's mask untouched. Finally, it should compare the raw nNorthBonusMask and nSouthBonusMask values against those produced by the current literal layout, so that saved data stays compatible.